When a repository targets a prefixed table, the table-name rewrite in its SQL also changes string literals that contain the name. It changes names embedded in longer identifiers too, and it prefixes an already-prefixed name a second time. Only real, whole references to the table should be rewritten. Otherwise custom queries return altered literal values or point at the wrong object.

Today, when effectiveTableName differs from _sqlTableName, the method does a plain ordinal sqlText.Replace over the whole text. The comment even admits the consequences. A literal such as 'dbo.Product' in a SELECT gets rewritten. A longer identifier containing the name is corrupted. Text that already holds the prefixed name gets prefixed again. A query like the archive repository's origins query, which selects the literal 'dbo.Product' beside FROM the table, shows the bug directly.

I'd rather not hand-write a tokenizer, so I'll use one Regex.Replace. It has two alternatives: a single-quoted literal, which the evaluator returns unchanged, or the escaped name. The name must not be preceded by a word character, dot, @ or [, and must not be followed by a word character. Matching literals first means the scan consumes them, so a name inside quotes never matches. Doubled quotes inside a literal split into two literal matches, which still works. Bracketed names are left alone deliberately. A test should pin that the literal survives while the FROM target gets the prefix.